Reflex results from the 1077 instrument cannot be exported to AudBase yet. A print request carries growth and decay records in which the per-measurement metadata field and the trace field each repeat once per measurement. These repeated fields are not turned into usable reflex results, so nothing reaches the AudBase XML. They should be: growth as a "Reflex" test with its ipsi/contra sub-reflexes, and decay as a "Reflex decay" test. Each measurement should keep its side, level, frequency, output, reflex-seen flag or decay time, and trace. Otherwise reflex data from these devices cannot be handed to AudBase.

The raw reader turns each instrument field into a property value through the static GetValue(Type propertyType, DataTypes dataType, byte[] data). That method returns null for empty data and then strips Nullable to get a target type. It then converts by matching that target type, starting with string. Reflex records differ from the tymp and PTA records that are already exported. Fields 36016 and 36017 appear several times in one record, and their values must collect into a list property, filled one field at a time. When GetValue gets such a property, the target type is a List<T>. The conversion branches are written for scalar types, so the call probably ends in a DataConverterException. The reflex record is then lost before the ReflexComponent can build anything.

The smallest fix sits at that entry point. If the unwrapped target type is a generic List<>, I call GetValue again with the list's element type and return that single converted value. Whatever fills the property can then append it. I prefer this to adding a list-aware branch for each element type: every existing scalar conversion keeps working, and element conversion stays in one place. I will also extend the doc comment to say that a list property is converted as its element type. Whether the property setter really appends instead of overwriting still needs a look where GetValue is called. If it overwrites, each record keeps only its last measurement, and the test will show it.

For edge cases, empty data still returns null before the list check, so an empty repeated field adds nothing to convert. The Nullable unwrap comes first, which is harmless for List, a reference type. Only List<> is matched, not arrays or other collections, so other property shapes behave as before.

I will pin the behaviour with an end-to-end test in the DataExchange tests, not a unit test on GetValue. I build two records by hand in the instrument token layout: a ushort field id, a ushort length, then the data. One has type 0x80C6 for growth and one 0x80C8 for decay. Each has the usual header fields, a right ear side, a name, a date, and three repetitions of each of 36016 and 36017. As I read the bytes, the 36016 metadata is a state byte, a level, a two-byte frequency (1000 or 2000) and a two-byte decay time in ms. The state byte uses one bit for contralateral and another for reflex seen, with values 0, 4 and 5. I feed both records through ReflexComponent.AddToDataExchangeResultSet with a Type1077RawDataReader. A patient is added to the result set, and then AudBaseExporter writes to a memory stream.

The test then reads the XML back and checks the following. The export succeeds, and the tests are named "Reflex" and "Reflex decay". The growth settings list Ipsi and Contra sub-reflexes. The second growth measurement reads 0, 1, 90, 0.0, 1 kHz, Ipsi, seen. The third measurement is on the right ear. The first trace has X values 0, 2500 and 5000. The third decay measurement reads 1, 0, 95, 0.0, 2 kHz, Contra, with a decay time of 60.0. Together these prove that all three repetitions survive, in order, for both fields, and that state bits, frequency and decay time are decoded correctly.

The test needs a few more usings: System.Collections.Generic, System.Text for the Unicode name, QuareVel.Reflex and QuareVel.Type1077.DataExchange. If any expected value is wrong, the fault is probably in the reflex mapping or the exporter, not in the list conversion, and I will chase it there.